When a component is not installed, the dashboard shows an "Install Now" button. Clicking it should replace that exact button. Today the install script finds the button again by the component's name, which is not reliable. For example, two components may share a name, or a name may not survive the encoding it goes through. The clicked button itself should always be the one replaced.

Right now the generated button gets an id from the HtmlEncoded component Name. Its onClick calls InstallComponent with the ScriptString'd Pims and the ScriptString'd Name. InstallComponent probably uses that name to look the button up by id before replacing it. That round trip is fragile. The id and the script argument are escaped differently, so a name with quotes, backslashes or entities may not resolve to the same string. Duplicate names would also make an id lookup hit the first match only.

Passing `this` as the second argument hands the script the element directly, so no lookup or name escaping is needed for that argument. I keep the id attribute as it is, since other code may still rely on it. Pims still needs ScriptString because it sits in a single-quoted script string inside a double-quoted attribute. The InstallComponent function has to be updated to take an element instead of a name. I still need to find where it is defined or emitted. A test should check that a component whose name has a quote or ampersand gets exactly its own button replaced.